Until a chapter is begun, the chapter manager has no current chapter, so anything asking for it early gets nothing. The first chapter should count as current from startup. A chapter file that fails to load should also stop loading, not be quietly skipped.

Right now the manager calls LoadAllChapters on startup and leaves mCurrent unset until a chapter is begun. Any code that reads the current chapter before then, probably menus or progress display, gets nothing back. The obvious fix is to set mCurrent to mChapters[0] right after loading. That fits the startup order, since DontDestroyOnLoad and LoadAllChapters already run there and the list is filled by that point.

That default only makes sense if mChapters[0] really is the first entry of ChapterFiles. The current loop logs an error and skips any asset that Resources.Load returns as null. A missing file would then silently shift the indices, and an empty list would make the default fail anyway. So I am dropping that skip. A missing chapter then fails at once on xml.text, which beats running with a mislabelled first chapter. A test should check that right after startup the current chapter is the first one in ChapterFiles. It should also check that a bad ChapterFiles entry makes loading fail instead of passing without notice.